Two test methods assign the shared `Instance` to a local `game` variable that is never used. The only reason to touch `Instance` is to force the shared game setup to exist. The unused local trips compiler and analyzer warnings and makes readers look for a use that isn't there. The tests should make their intent clear and build cleanly.

In `WithTable` and in `OnlineScoresComeBackAsNamesAndScoresByRank`, `var game = Instance;` reads the shared fixture property only for its side effect. That is probably lazy creation of the game, which sets up `SaveRoot`, `GlobalShare` and the online services. The local `game` is never referenced afterwards, so it produces an unused-variable warning. It also suggests the body needs the game object, which it does not. I can't simply delete the statement, because the read itself is what triggers initialization. Without it, `SaveRoot` or `GlobalShare.GameType` could be read before setup.

A discard assignment, `_ = Instance;`, keeps the property access and evaluation order and drops the named local. That is clearer than a `#pragma` suppression or an unused-variable attribute. I'll confirm neither method uses `game` further down. No other code needs to change, and the tests should behave exactly as before.